Two animation clock handlers in this file name their local clock variable `clock2`. The name breaks the prefix convention used elsewhere in the class, such as `m_clAnimationClock`. The name hints at a second clock that does not exist, which makes the stale-clock checks harder to read. The wanted outcome is a name that follows the house convention, with behaviour unchanged.

Both handlers do the same thing. One is the handler around line 572. The other is the one that ends the rotation and also unsubscribes `_OnRotateEnded` and `_OnStepAnimation`. Each casts `sender` to `Clock` and asserts it is not null. Each returns early if it differs from `m_clAnimationClock`, treating it as stale, and then runs a redundant equality assert and null check. The second handler then detaches its `Completed` and `CurrentTimeInvalidated` handlers and nulls the local. The variable is called `clock2`, and the "2" suggests it is compared against some other local clock. In fact it is only the cast `sender`. The member uses the `cl` prefix for clocks, so `clClock` matches that style and reads as "the clock that raised the event."

I am only renaming the variable. I keep the redundant assert and the null check after the stale test, so this stays a pure rename and the logic is not touched. Every use in both methods has to change together, including the event detach and the final assignment to null. Since it is a local, nothing outside these methods refers to it. There is no behaviour to test. The project building cleanly and the rotation animation still completing and unsubscribing as before is enough.